The task-management view model file has a long using block, and many of those namespaces are no longer referenced. The clutter hides what the file really depends on and keeps dead couplings to popups, localization, reminders, dialogs and Xamarin.Essentials. The usings should be trimmed to what is actually used, with no change in behavior.

The file in the access.track.ViewModels.TaskManagement namespace imports about thirty namespaces. The ones that look unused include Localization, DataAnnotations, Core.Dependency, Models.Users, Acr.UserDialogs, Services.Common, Storage.Models, Reminders, the CommunityToolkit extensions, TaskManagementNow, the TaskManagement views, Rg.Plugins.Popup.Services, Schedules, several Dalbevia sub-namespaces and Xamarin.Essentials. A sibling view file gets the same cleanup, which points to a broader pass over leftover imports. I keep MvvmHelpers, Dalbevia, Models.TaskManagement, ApiClient, Services.Storage, ViewModels.Base, Models.Employees, Models.Departments, Dalbevia.Dtos and Models.Common, because the class body probably still uses types from each of them.

Removing usings risks more than compile errors. A type that needs a removed namespace fails to resolve, and an extension method such as a CommunityToolkit helper can silently stop binding. So the file must still build cleanly, and I should check that it does not depend on extension methods or XAML-adjacent types from the dropped namespaces. No new test is needed. The existing app tests, for example the login and menu flows, should still compile and pass, which shows behavior is unchanged.